When a vendor is created, the ID returned by VendorStore.CreateVendor is forced into a 32-bit integer before it is logged. That narrowing can truncate or misreport larger IDs. The create handler should keep the full returned value and read plainly, with logging and the VendorSaved notification unchanged.

In the create handler, once VendorName is non-empty, I seed an Int32 `_result` with -1, open a stray inner block, and assign an explicit (Int32) cast of the awaited CreateVendor result. That value is only used in the verbose "OnCreate:" trace before VendorSaved fires. The cast hides the store's real return type and risks narrowing. The -1 seed is dead because it is overwritten straight away. The bare braces add nesting for no purpose.

I'll declare `_result` as long and assign the awaited result directly with no cast. I'm assuming CreateVendor returns a long, or something that widens to one implicitly, which I still need to confirm. I'll drop the extra block so the logging and the VendorSaved?.Invoke call sit directly under the if. Behaviour should otherwise stay the same, including the longitude and latitude arguments that fall back to 0 when UseCurrentPosition is off. A test should check that an ID above Int32.MaxValue is logged intact and that VendorSaved still fires with the vendor name.